The salary-concept and related enums carry duplicate alias members that have no EnumMember attribute, such as B and P pointing at Bases and PagasExtra. Code mixes the aliases with the canonical names. Remove the aliases so each value has one name and every use is consistent.

In this DTO, the getter tests `this.Tipo` against `TipoConceptoSalarialEnum.B` and `.P`. These are bare aliases of `Bases` and `PagasExtra` and carry no `[EnumMember]`. Because they share the underlying values, behaviour does not change. The getter returns the translated `TipoConceptoBasesEnum` label for bases, or `PagaExtra.ToString()` for extra pays. Once the aliases leave the enum, these references will no longer compile, so I switch them to `Bases` and `PagasExtra`. Keeping the aliases and only marking them obsolete would leave two names per value, which is the ambiguity I want gone.

Other enums in the domain lose aliases as well. `TipoDiaYHoraEnum` drops `PermisoRetribuido`, `PagaExtra` and `VacacionesPeriodo`. `TipoSituacionPeriodoEnum` drops `IT`, `IAT`, `AccidenteTrabajo` and `ECRL_RiesgoEmbarazo`. Every caller of those members needs updating too, and I should search the whole solution for any I miss. A test should pin that this property still returns the bases label and the extra-pay text for the renamed cases, and that an empty `ConceptoBase` or null `PagaExtra` still yields `string.Empty`.